The stud-weld polling code in Core.BizServices has accumulated small readability problems. The timer callback parameter is named `status` when it actually carries timer state. The latest-record variable is misspelled `lastestRecord`. A log call uses string interpolation with nothing to interpolate. Several comments carry ✅ markers. There is also a temporary collection that only exists to be assigned. This is a tidy-up pass: it should make the code easier to read and search, and it must leave the query, insert and notification behaviour exactly as it is today.

QueryDataAsync is an async void timer callback. It returns early when dceQueue is empty. When the query comes back empty, it clears _data, logs, and returns. Otherwise it builds a new ObservableCollection from the rows and puts it in _data. It then takes the last row and skips it if its WeldID matches _currentRecord. If not, it stores that row as _currentRecord, sets its SerialNo to data.ProductCode, inserts it through _localSugar, and raises OnDataReceived with the record and _data. None of this logic needs to change. The work is naming and noise.

I'm renaming `status` to `state` because that is the conventional name for a timer callback argument. The method is private and only handed over as a delegate, so the rename can't reach callers, though I should still check that nothing inside refers to `status`. `lastestRecord` becomes `latestRecord` everywhere it is used: the WeldID check, the assignment, SerialNo, the insert and the event call. A partial rename would not compile, which is helpful here.

The `$` goes from a constant log string. The ✅ marks come off the comments, but the Chinese text stays. I'm folding `newCollection` straight into the `_data` assignment. That is still a fresh collection, so the existing comment about replacing rather than filling in place stays accurate. I'm deliberately not touching the replace-versus-mutate question, because that would change what subscribers observe.

Alongside this I'm doing similar cosmetic fixes elsewhere: a stray semicolon after a class body, and redundant parentheses on a default argument. No new test is required. Existing behaviour, a single insert per new WeldID and one OnDataReceived per new record, should simply hold unchanged.